The boss relay mode starts and ends without talking to the server properly. Entering it asks for a run straight away, before the server has told the client the hero's record, which decides the league the rounds come from. Finishing a run only keeps the counts locally: nothing is reported and the player sees no result. The server needs to be informed first, and a result screen should appear after each run.

Right now EnterBossRelay calls RequestStartBossRelay directly and changes the scene to ModeBossRelay on success. The run's rounds depend on the hero's boss relay record, which the client never fetches first. EndBossRelay only stores _DiedMonsterCount and _HpRemainMonsters and does nothing else. So I chain the calls. RequestInformBossRelays goes first. If it fails I return and do not start the run at all, since starting without the record would probably use the wrong league. Only inside its callback do I call RequestStartBossRelay. I nest the callbacks rather than sending both requests at once so the order is guaranteed.

At the end of a run I keep storing the counts locally and also send them with RequestResultBossRelay. On success I open the new result screen. That screen reads _BossRelayResult from ModeBossRelayManager, so the protocol handler probably has to fill that in before the callback fires. This needs checking. If the report fails, nothing is shown, and that is worth a look. Closing the screen returns to MyVillage. A test should check three things: no start request is sent when the inform request fails, the scene changes only after both requests succeed, and the result screen opens only after a successful report.